In the tank enemy's obstacle-avoidance loop, a steering force is built from raycast hit normals on every pass but nothing ever reads it. Remove this dead accumulation so the loop only does the work it needs to, and so readers are not misled into thinking steering is applied there.

Inside the coroutine loop in TankEnemyMoveToPoint, each iteration creates a fresh Vector2 steering_force set to zero. It casts RaycastAll forward along transform.up for m_distance_obstacle_avoidance plus the collider radius. On the first hit that is not a trigger and not the tank's own transform, it adds that hit's normal to steering_force, sets is_collide and breaks. In the visible part of the loop, only is_collide acts as the outcome; the variable is probably never read later in the iteration either. I will confirm that in the rest of the method before removing it. Because it is rebuilt every iteration, it also cannot carry state from one pass to the next.

I would rather delete the variable than wire it into movement. Using it would change how the tank behaves, and that is a different task. After the cleanup, the detection logic stays exactly as it is: the same ray, the same trigger and self filters, and the same early break. A test should show that is_collide still becomes true when a solid, non-self collider sits within range ahead, and stays false when only triggers or the tank's own collider are hit.